The loop that turns delimited lines into table cells keeps each line's split fields in a variable named `temp`, which says nothing about what it holds. I want that local given a descriptive name so the row-building code reads clearly, with no change in behaviour.

In this loop each entry of `Lines` is split on `Delimiters` into an array called `temp`. Inside the inner loop over `columns`, the code checks `j < temp.Length` and, if the check passes, creates a left-aligned `Label` from `temp[j]` and adds it at column `j`. The row index is offset by one unless `ExcludeFirstRow` is set. So a short line leaves cells empty, and fields beyond the column count are ignored, as the comment says. The name `temp` hides the fact that the array holds the current line's fields, and that makes the bounds check harder to read alongside `columns.Length`.

I'll rename it to `fields`. It is a plain local rename inside the method, so no callers or other files are affected. I only need to update the three uses: the split assignment, the length check, and the indexer. The existing tests for short and long lines should pass unchanged, since behaviour stays the same.